There is no test today that pins down when saving is allowed. Saving has to be refused, with the matching localized reason, when there is no player, when an enemy has spotted the player, when the player is in the middle of an interaction, and after the player has died. It has to be allowed, with an empty reason, otherwise. Without a test, a regression here could let a save capture a broken or unrecoverable game state.

GameplayExtensions.SaveAllowed returns a bool and hands back a reason string through an out parameter. Nothing in this test class covers it, even though save points are tested nearby. The checks it is expected to make involve a missing player, AIHumanoidSenses seeing an enemy, the player's Acting flag, and WorldState.Instance.PlayerDied. The reasons are the localized keys $Extensions_YouAreDead, $Extensions_CombatGoingOn and $Extensions_Interacting. I'm asserting against the Localize() result rather than hard-coding text, so the test holds up when translations change.

I'll walk one scenario through each state in turn instead of writing a separate fact per state. That also covers the order of precedence. With no player, the reason is the death message. When combat and acting are both true, the interacting reason wins, so acting is checked ahead of combat. Clearing both should allow the save with string.Empty, not null. Finally, setting PlayerDied must refuse the save again even though a player exists. I'm building the player with HorseTests.Player() and a senses component with Make, which assumes the fixture resets shared state between tests. That assumption probably needs a check.